The quay-building code in TownGenerator is hard to follow because its local variables have opaque names. The block count is called `num`, the index of the block that gets the church is `buildCorner`, and the x offset used on the upper row is `hm`. The comments already have to explain what these values mean, and `buildCorner` suggests a corner rather than the church position. I want these locals renamed so the method reads on its own and is safer to change later. Generated towns must stay exactly the same: the same blocks, the same church placement and the same offsets.

The method first picks a random block length between 20 and 35. It then works out how many blocks fit along the quay, as w times bankSize divided by length plus streetWidth, truncated to an int. It stores that count in `num` and recomputes `length` so the blocks fill the quay. On the first row it loops `num` times and places a church when the loop index equals `buildCorner`, which is 1 + R(num - 2). Every other index gets a regular block. For the second row it decrements `num` if it is above 1 and recomputes `length`. The next section bumps floorMin and floorMax, decrements `num` again when it is above 1, and shifts each block right by `hm`, which is half the length cast to int.

None of this is wrong. The problem is that the names hide the meaning. `num` is plainly a count of blocks. `buildCorner` is the block that holds the church, and "corner" misleads. `hm` is half of `length`. I'm choosing `blockCount`, `churchBlock` and `halfLength`. I'm also updating the comment that mentions `num`, so it doesn't point at a name that no longer exists.

I considered splitting the mutated count into separate variables, one per row. That would make the per-row shrinking explicit, but it changes the structure and risks shifting behavior. A plain rename keeps every expression, cast and decrement in the same order, so the result is identical. The odd extra parentheses and the `* 1.0f` casts stay as they are. Cleaning them up is a separate job.

Edge cases stay untouched, and I am not fixing them here. If the computed count is 2 or less, the range passed to R may be invalid, as the comment already warns. These names are local to the method, so probably nothing outside needs to change, but I'll search the file for any other `num`, `hm` or `buildCorner` in the same scope to avoid shadowing or missed uses. A useful check is to generate a town with a fixed seed before and after the rename and compare the positions of blocks and the church. They should match exactly.